The coordinate entry dialog's code is hard to read because of needless noise. Locals only copy a parameter or a property before a switch. Casts are written around values that already have the right type. A boolean result is compared with true. One variable has the unclear name "zusatz", and another is declared apart from the line that assigns it. Please tidy this up, and the similar leftovers in the nearby point and control classes, so the code is easier to maintain. Parsing of degree, degree-minute and degree-minute-second input, the layout switching and the conversion flow must all behave exactly as before.

Right now geographicalView takes a parameter called x and copies it straight into a local called layout, which it then switches on. I will name the parameter layout and drop the copy. The name already says the value is 1, 2 or 3 for the layout, as the summary describes. The method works exactly the same. Callers pass the value by position, so they do not need to change. The rename only affects the body.

The parsing method does the same kind of thing. It copies this.DisplayFormat into a local called format and uses that only for the switch. I can switch on the property directly. The property is read once either way, so the cases for degree, degree-minute and degree-minute-second still run as before. In each case, Convert.ToDouble is wrapped in a cast to double. Convert.ToDouble already returns a double, so the cast does nothing and I can remove it. The sign handling described in the comments stays untouched. That includes reading the sign from the text so that "-0" keeps its minus, and the worked examples such as 7 degrees and 30.75 minutes giving 7.5125.

In the OK path, poinew is declared on one line and assigned from coordmanager.convert three lines later, after two comment lines. I will declare it and assign it in one statement. The check on poinew.Valid and the copy into poi.X and poi.Y stay as they are. The case where the result is not Valid keeps its current behaviour. I am not changing that logic in this cleanup.

CheckFormat is the part that reads worst. Its variable zusatz holds CultureInfo.CurrentCulture.TwoLetterISOLanguageName, so I will call it language and set it where it is declared. The conditions compare the result of Equals with true, which adds nothing, so I will test the result directly. The branches stay the same. For "en", commas become points. For "de", points become commas. Any other language leaves the text as it is, both before and after.

The related files have the same kind of leftovers, and I want to clear them at the same time. In P2D and P3D the equality operators cast the argument to object before calling Equals. Before I drop that cast, I still need to check whether those types have a typed Equals overload. If they do, the call without the cast would resolve to that overload and not to the object one. That is only fine if both give the same answer. Other spots need only small fixes. Two paint methods compute locals that are never used (x and y in one, imageSize in the other). The private method builtString should be buildString. rotateBy sizes its array with a fixed 7 when it could use this.points.Length, which ties the array to the real point count. The scale computation assigns size.Width to itself, which does nothing. It also casts height to float on the right side of a division whose left side is already float. I still need to confirm what type height has, but the division is floating point either way.

All of this is meant to change nothing, so tests should pin down current behaviour, not new behaviour. Under an English culture, CheckFormat should turn "7,5" into "7.5". Under German, it should do the reverse. Under some third culture, the input should come back unchanged. Parsing should give 7.5125 for 7 and 30.75 minutes, and for 7, 30 and 45 seconds, with the minus sign kept for negative degrees and for "-0". Switching the layout between 1, 2 and 3 should show the same set of boxes as before. P2D and P3D equality should still compare coordinates exactly.